The startup code in the App class has collected noise that makes it harder to read and review. There is a redundant self-import. Fully qualified type names are used where short names would do. Null-forgiving operators sit on fields that are already known to be set. Dozens of empty catch comments carry a stray "NOOP CALLED:" prefix. The UI culture bootstrap log uses misleading variable names, and it decides whether a fallback happened through a numeric enum comparison that silently depends on declaration order. I want this tidied so the intent is obvious, with no change in behaviour.

Right now the culture bootstrap block passes three values to LogUiCultureBootstrap. The second is held in a variable called prefersRussian, but it holds the string "ru" or "en", not a boolean preference. The third is called fallbacks, and it is computed by casting ReadOutcome and UiLanguageReadOutcome.Ok to uint and testing greater-than. A comment admits this only works if Ok has the lowest numeric value. That is fragile. If anyone reorders the enum or adds a member below Ok, a failed read would be logged as a clean one. What I actually mean is "the outcome is not Ok", so I will say exactly that with an inequality. I will rename the variables to effectiveRaw and readFailed so they describe what they carry. The comment shrinks to one line stating the rule. As long as Ok really is the lowest value today, the logged result is the same for every existing outcome. The difference is that the check no longer depends on declaration order.

The rest of the file is mechanical. The file declares namespace AlwaysAwake.App and also imports AlwaysAwake.App, which does nothing, so that import goes along with the stray blank line after it. Several methods spell out System.Threading.Tasks.Task, System.Threading.CancellationTokenSource, System.OperationCanceledException and System.Exception. I will use the short names. I still need to confirm that Task and CancellationTokenSource resolve through implicit usings or an existing using. I also need to check that no type in the AlwaysAwake namespaces is named Task or Exception and would shadow them. App derives from System.Windows.Application, so a bare "Application" stays ambiguous, and I will leave that base-class spelling alone.

The null-forgiving operators on _effectQueue, _uiStore and _logger sit in constructor arguments deep in startup. By that point those fields have probably been assigned earlier in the same try block, so flow analysis should already treat them as non-null. Neighbouring arguments such as _controller and _scheduledStore carry no operator, and _uiStore is already passed without one elsewhere. I will drop the operators. If the compiler then reports a nullable warning, that means the assumption is wrong at that spot, and I should look at the assignment order rather than putting the operator back.

The catch blocks in the explicit-exit cleanup and the partial-startup cleanup each carry a comment beginning "NOOP CALLED:". The prefix adds nothing and reads like a marker left over from some process. The explanation after it is the useful part: disposal is idempotent, the window may already be closing, partial startup cleans up best-effort. I will strip the prefix and keep each sentence, capitalising the first word. The catch blocks themselves stay empty and still swallow exceptions, so shutdown ordering and the _effectQueue, _uiStore and other null assignments are untouched.

The same cleanup goes into a few sibling files. MainWindow uses a global::-qualified LicenseSupervisor where the short name works. LanguageRestartStartupCoordinator prefixes private calls with "this.". ApplicationOrchestrator copies scheduled into a local called executing for no reason. A comment in AppController names stateIsKnown, but I want it to say isNativeStateKnown, and I still need to confirm that name matches the surrounding code. None of these should change behaviour, and the build should flag anything I get wrong.

For tests, the one piece with real logic is the bootstrap logging. A test should pin down that readFailed is false only when ReadOutcome is Ok and true for every other outcome. It should also check that effectiveRaw is "ru" only when the effective language is Ru and "en" otherwise. Beyond that, I expect a clean build with no new nullable warnings and the existing suite passing.